The sensor type enum accepts the names the documentation uses, such as Pressure or Capacitive, but it has no FlexRadar name for the flex radar sensor. Code written against the documented names cannot refer to that sensor type. It should resolve to the existing flex value.

The enum keeps a set of alias members under the comment "names the documentation reads". Pressure maps to barAbs, HydrostaticPressure to barRel, DifferentialPressure and Diff to barDif, Capacitive to cap and Point to point. Tilt, Conductive and Flow get placeholder values 1001 to 1003 that no code yields. The flex radar type has only its short member flex and no documentation-style name. Any screen or method code that uses the documented name therefore fails to compile against this enum.

I am adding FlexRadar as an alias equal to flex, not giving it a new number. A device reporting flex then matches FlexRadar both in switch statements and in equality checks. A separate value in the 1000 range would never match a real device, the same as Tilt. Because the alias shares the value of flex, Enum.ToString or name lookups may return either name, so comparisons should use values and not strings. A test should assert that FlexRadar equals flex and that parsing "FlexRadar" gives that value. Callers in the new method and screen code that use FlexRadar still need a look.